Modal dialogs in the questionnaire system are created with `new`, shown with `ShowDialog()`, and then left alone. Their window handles and controls are not released after they close. Every dialog opened this way should free its resources as soon as it closes, so repeated use does not build up undisposed forms.

In this file, several handlers create a dialog and call `ShowDialog()`: `TitleLookStorage`, `TitleStModify`, `TitleStAddSurvey`, and `TitleStorageAdd` in the add handler. Nothing happens to the form afterward. In WinForms, closing a form shown with `ShowDialog` hides it but does not dispose it. Its handle and child controls stay alive until the finalizer runs. A user who opens these dialogs over and over keeps stacking up undisposed forms.

The simplest fix that matches the existing code is to call `Dispose()` right after `ShowDialog()` returns. A `using` block would be the neater idiom, but it would mean re-indenting each branch. The plain call keeps the change small and does the same job, except when `ShowDialog` throws. The same pattern appears in other forms: `TitleLook`, `TitleModify`, `TitleItemsAdd`, `SurveyPreview`, `TitleAdd`, and the `SurveyMod` dialog. I'm applying the fix to all of them together. In one place, `this.Close()` follows the call, and disposing the child first is fine there. Nothing should read dialog properties after disposal, and I still need to check that. A test should open and close each dialog and confirm its `IsDisposed` is true afterward.